When a level is picked from the main menu, gameplay does not start that level. Only the saved level number changes. Also, a saved ad-removal purchase does not hide the Remove Ads button. The menu should start the chosen level and respect saved purchases.

Right now PlayLevel stores the pick in the "Selected_level" key, sets current_State to GamePlay and loads StatHandler. The comment there claims that key is the only channel to gameplay. But the startup routing probably reads GameConstants.PlayLevel and GameConstants.currentLevel to decide between the main menu and a level, so the choice never arrives. I'll set both before loading. The level is offset by one: "Selected_level" counts from 1, and currentLevel counts from 0, the same way LevelSelectionScript now writes levelNo + 1. I'll keep the key so existing readers still work, and drop the stale comment.

In Start, the Remove Ads check reads a literal "RemoveAds" key. The saved purchase probably lives under MyPlayerPrefs.removeAds, so I'll read that constant. Tests should pin two things: a saved purchase hides the button after a restart, and PlayLevel opens gameplay on the right level and clears the flag.